Every serializer built from JSON settings currently shares one of four process-wide contract resolvers, so property contracts built for a type stay cached for the life of the process and are shared by unrelated serializers. Callers also cannot create a resolver themselves. Each serializer should instead get its own resolver for its encryption and comment settings, and callers should be able to create one directly.

Right now `JsonSettingsContractResolver` has a private constructor and a static array `s_aoResolvers` holding all four combinations of encryption and comment serialization. It is indexed as encryption plus twice comments, and `Get` hands those instances out. Contracts are cached on the resolver instance, so this design builds each type's contract once and reuses it in every serializer in the process. That sharing is the problem: contract state never resets, and nobody outside the class can get a fresh resolver. I will drop the array and `Get` and make the constructor public. The serializer factory then builds a new resolver from `settings.UseEncryptionAttribute` and `settings.SerializeComments`. The alternative is to keep the cache and add a way to reset it. That still leaves global shared state, so I prefer one resolver per serializer and accept that contracts get rebuilt per serializer.

The static `s_oEncryptConverter` stays shared. It holds no per-serializer settings, so that seems fine. Any remaining callers of `Get` will stop compiling, so I need to search the project for them and switch them to the constructor. A test should check that two serializers created from the same settings get different resolver instances. It should also check that all four flag combinations still apply encryption and comment serialization as before.